The message center needs a way to invite friends who don't play the game yet. The game should list how many of them can be invited and let the player send them one request through the request dialog. That invite must not count as answering a mail. The event icons also need fixing: Halloween, Valentine, sale, sync and St. Patrick's. They should appear only while the server says events are running and hide again at the next sign-in once they end. The sync and St. Patrick's icons should open their info popups, and the St. Patrick's popup should have a toggleable check.

The existing message center test adds the server's mails, signs in, and checks that requests and gifts go out through the request dialog. It relies on the booster row being the last row. Once the message center shows an invite row for friends who don't play, that assumption breaks, so that test has to empty server.Invitable first. The fake server probably needs an Invitable list and an Events flag. It may also need to reply to a friends call listing non-players. I still need to look at how the client fetches that list.

For invites, the new row "mc_item_invite" should show the count of invitable friends, three in the test. Clicking "btn_invite" sends a single "invite" request whose recvURL holds a numeric request id and every invitable id joined by commas, in order: 2001,2002,2003. Invites answer no mail. With one mail loaded, "label_message" should still read 1 after the invite. The invite must not go through the path that marks a mail as handled. I'm using one batch request instead of one per friend because the dialog already takes a comma list in "to".

For events, the six icons must follow the server flag read at sign-in. They should not be hardcoded on or cached from the last session, so signing in again with Events false must hide all of them. The sync icon opens "Event_sync_info" with a count label, expected to read 3 in the test. The St. Patrick's icon opens "Event_patrick_info", and there "btn_check" toggles "patrick_check": the first press hides it, the second shows it. After going back from both popups, none should reopen. The tests should pin the exact recvURL format, the unchanged mail count, icon visibility both ways, and the toggle order.